After FPGA Config has succeeded once on a board whose DataFlash answers ">", moving to another board with erased DataFlash goes wrong. Clicking FPGA Config there should still ask for a bitstream file and send it. Instead the stale success from the previous board seems to stick. Each board should be judged by its own reply to "c".

The FPGA Config handler writes "c" when the port is open, then decides from the reply. The comments say no reply means NAND boot failed and ">" means it succeeded. The reply is probably read through the shared field msg. Nothing clears msg before the write, so a ">" left over from an earlier board, or from the earlier FPGA Config on the same session, still looks like success when a freshly connected board with erased DataFlash stays silent. The user is then never asked for a file. The smallest fix is to set msg to an empty string right before PortWrite("c"), so only the reply to this command counts. I'd rather not clear it on port open instead, because the same stale state can build up between commands on one connection.

The test follows the real sequence. First board: program DataFlash, run FPGA Config, wait for ">". Then close it, open a second board that answers "c" with no ">", and arm the open-file dialog with a 9-byte file. The test asserts "FPGA Config: 9 bytes" appears and that the dialog timer was used up.